Under Mono, the tests that need WindowsFormsSynchronizationContext callbacks to run on the support window's thread each reset its marshalling control in their own constructors, and they do it in different ways. ScopeJobsTests does it without any guard. The fix should be made once, for the one UI thread, so every test class that uses the window gets it without repeating the workaround.

The ScopeJobsTests constructor goes onto the UI thread through app.Ui. There it creates a fresh Control and writes it, by reflection, into WindowsFormsSynchronizationContext's private static invoke_control field. It does this every time and without checking anything. Mono posts the Function Generator's job-completed event through that control, and the control may belong to some earlier test thread. Another test class does the same job in its constructor, but it first checks that the field exists and that the current control reports InvokeRequired. Both copies exist because the program has a single UI thread, and it belongs to the support window.

I'm moving this into the SupportFormFixture, where SupportForm is created on its thread just before Application.Run. The guarded version goes there, because it also holds up if the field is missing, for example when not on Mono. Then I'm deleting both constructor copies; ScopeJobsTests probably still uses BindingFlags in its Field helper. A test should pin down that job-completed and progress callbacks arrive on the window's thread, whichever test touched Windows Forms first.